The activity menu's 零元购 and direct-purchase gift entries open windows that close themselves under different UI ids: UIType.PurchaseAndRestitutUI and IapGiftUILogic (760). Today UI_LingYuan_Main (3398) and UI_MemoryPurchase (3400) are separate ids, so opening, waiting on and closing these windows does not line up. Each entry should be one window under one id.

At present UIInfo gives UI_LingYuan_Main the standalone value 3398 and UI_MemoryPurchase 3400. According to the comments, the 零元购 entry (ActivityBaseID.ACXianGouLiBaoBase, row 1061) opens UI_LingYuan_Main, but that window closes itself as UIType.PurchaseAndRestitutUI, and it reads ServerCfg.LingYuanGouEnd. Likewise the direct-purchase gift (ActivityBaseID.IapGiftActivityId) opens UI_MemoryPurchase while the window closes itself as IapGiftUILogic (760). With two ids per window, an open and a close no longer refer to the same window. Rather than inventing new window classes or remapping the close calls, I alias the constants: UI_LingYuan_Main becomes global::UIType.PurchaseAndRestitutUI and UI_MemoryPurchase becomes IapGiftUILogic. That way every caller that already uses these names keeps working and resolves to the real window. The global:: qualifier keeps UIType from resolving to a nested or namespaced type, which is probably needed.

The second constants table in the Shark namespace has to get the same numbers, 1029 and 760. Alongside this, the 零元购 buy and reward handlers fire Event_PurchaseAndRestitut with the message id so the window refreshes. EFOID_LingYuanGou also moves off bit 8. A test should open each menu entry, wait on the aliased id, check that the buy and the claim go out, and close the window under the same id.